The C# wrapper for the horizontal progress wheel view is cluttered. It has unused namespace imports, casts that do nothing, null-forgiving operators that hide real nullability, explicit `= default` initializers on fields, and `this` cast to Java.Lang.Object just to reach Handle. The same clutter appears across the other uCrop wrappers. It makes the code harder to read and review, and it hides genuine nullability warnings. I want this file tidied to match the cleaner style being adopted elsewhere, with no change in behaviour for the listener, its events, or the scroll event args.

The file wraps the Java HorizontalProgressWheelView. Every Android type is already written with a fully qualified global:: prefix, so the imports of Android.Content, Android.Views, Android.Util, System.Runtime.CompilerServices and Java.Lang probably do nothing. Before dropping them I still need to search the rest of the file for any unqualified use of Context, View, IAttributeSet, a Java.Lang type, or a CompilerServices attribute. If nothing turns up, the build will confirm it. System, Java.Interop and Android.Runtime stay, because JniHandleOwnership and the JNI helpers rely on them.

The native callback that handles setScrollingListener fetches the listener through GetObject, which returns a nullable IScrollingListener. It then passes that value with a `!` to silence the compiler. But a null listener is a legitimate value: the event remove accessors themselves clear the listener by passing null. So the `!` misstates the contract. I want to drop it, which only compiles cleanly if SetScrollingListener takes a nullable parameter. I need to check that signature rather than assume it.

In the OnScroll, OnScrollEnd and OnScrollStart remove accessors, the lambda passed to EventHelper.RemoveEventHandler calls SetScrollingListener with null cast to IScrollingListener?. That cast matters only if several SetScrollingListener overloads would make a bare null ambiguous. I believe there is a single overload, so the plain null resolves the same way. If the build reports an ambiguity, the cast has to stay.

The scroll event args class has delta and totalDistance fields initialized with `= default`. Fields are zeroed anyway, so the initializer adds nothing. The fields are probably assigned in that class's constructor, which means dropping the initializer should not produce a never-assigned warning. I will confirm that when building. In the listener implementor's constructor, FinishCreateInstance receives `((global::Java.Lang.Object) this).Handle`. The implementor derives from Java.Lang.Object, so plain Handle reaches the same member. The one way that could differ is if the implementor or an intermediate type declares its own Handle that hides the inherited one. I need to make sure nothing like that exists in the class.

Other wrappers get the same treatment in parallel. The callback implementor, the rotation gesture listener invoker and implementor, the fragment callback invoker and the Options constructor all use Handle directly. The bitmap crop callback's onCropFailure parameter is renamed from newName to t, the input stream local from native_is_jnienv to native__is, and a stray `new` on a static GetObject is removed. Doing this file in the same pass keeps the binding project consistent. Any other files still using the cast-to-Object pattern should be swept too.

I am not restructuring the event plumbing or the weak implementor handling, because the aim is readability with identical runtime behaviour. To verify, the project should build with nullable analysis on and no new warnings. A test should attach handlers to each scroll event, raise them from Java, and check that the args carry the right Delta and TotalDistance. It should then remove all handlers and confirm the listener is cleared to null. A last check is that the view still constructs through the implementor path without a handle error.